The window that shows a node's attributes, refreshes a value and reads a node's EventNotifier still passes raw OPC UA attribute ids such as 13, 14 and 12 to the client. Nothing at those call sites says which attribute is meant, and a wrong number would still compile and quietly read the wrong thing. The project already has named constants for these attribute ids, so the window should use them wherever it means a real attribute. Behaviour must not change: the same attributes are read, and the rows and event log entries look exactly as they do now.

Today the attribute grid is built from a table of tuples that pair a label, a uint attribute id and an optional data type name. The real attribute ids are written as literals: 2 for NodeClass, 3 for BrowseName, 4 for DisplayName, 5 for Description, 14 for DataType, 13 for Value, 17 and 18 for the access levels, 6 and 7 for the write masks, and 12 for EventNotifier. The loop that fills the grid repeats 13 and 14 in its checks. The same literals appear in the call that refreshes a single value and in the call that reads EventNotifier for the event log. A reader has to know the OPC UA numbering to follow any of this.

I want each literal that names a real attribute replaced by the matching constant on UaSv: AttrNodeClass, AttrBrowseName, AttrDisplayName, AttrDescription, AttrDataType, AttrValue, AttrAccessLevel, AttrUserAccessLevel, AttrWriteMask, AttrUserWriteMask and AttrEventNotifier. These probably already exist there, since no other file needs to change. Before I rely on them I still need to check that each has the value I am replacing and that each is typed uint. The tuple element is uint, and the conditional passed to ReadDataValue mixes a constant with attr. If a constant were an int, the tuple would not type-check and the conditional would mix an int with a uint.

Some numbers stay as they are on purpose. The NodeId row uses 0, and the two timestamp rows use 81 and 82. None of these is an attribute id. They are local markers that the loop turns into a Value read plus a pick of the source or server timestamp. If I renamed them to look like UaSv attributes, the code would suggest something untrue. The same goes for the `tag.Class != 2` check, which is a node class value (Variable), not an attribute id. Replacing it with AttrNodeClass would be wrong even though the number matches, so I leave it alone.

I could also introduce private constants in this window, or an enum for the grid rows. I prefer one shared source, because the client call sites already speak in attribute ids. A second set of names would only drift from the first. Touching the 81 and 82 markers is out of scope for this cleanup.

The edge case I care about is the 81 and 82 remapping. The expression `attr is 81u or 82u ? UaSv.AttrValue : attr` must still send a Value read for the timestamp rows. The switch that picks SourceTimestamp or ServerTimestamp stays on the literal markers. The non-variable guard must still compare against the Value attribute, so that rows for objects show the "(not a variable)" note instead of a read. The DataType branch must still map the numeric id to a built-in name through BuiltInName.

For testing, a small check that each UaSv constant equals its OPC UA attribute id would pin the meaning down. Beyond that, I would open a variable node and an object node against a server. The grid, the Value refresh and the EventNotifier log line should show the same contents as before. The timestamp rows should still come from the Value read.